When a player drags a colour's path from one ball to the other ball of the same colour, that colour is never marked finished, so the path stays open and the puzzle does not register completion. Reaching the matching ball should finish that colour.

In KockaEnter's trigger handling, a path is drawn while LopticaPClicked, LopticaCClicked or LopticaZClicked is set. KojaLoptica, KojaLopticaC and KojaLopticaZ hold the name of the ball the drag started from. Further down, the Zavrseno, ZavrsenoC and ZavrsenoZ flags stop further painting once a colour is done. As far as I can tell, nothing in this handler sets those flags when the cursor touches the second ball. I want to set the flag at the point of contact, before the StartDrawing block, so the block that follows already sees the colour as finished.

The check has to match the colour prefix ("LopticaP", "LopticaC", "LopticaZ"). It also has to skip the starting ball by comparing against its stored name, so that re-entering the origin does not end the path. I also set CompleteDrawing; other code that reads it probably needs a look. A test should cover three cases: touching the other same-coloured ball finishes only that colour, touching the start ball or a different colour's ball does not, and a finished path is not painted over.